The generated Ebx type declarations, including this facial-animation thresholds class, carry attribute arguments padded with explicit casts such as (ushort) and (byte) on plain integer constants. This makes the metadata harder to read and review, and it is inconsistent across files. I want these attributes written as plain literals wherever the compiler already accepts them. The metadata values must stay exactly the same: the editing tool reads and writes this type from them, so any change to a class size, alignment, field type code or offset would break reading existing data files.

Right now the class attribute on this type is written as EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)56, "TormetroGPAttribulatorShared"), and each of the seven float fields has an EbxFieldMetaAttribute of the form ((ushort)16691, offset, (System.Type)null, false, (ushort)0). The offsets 40 through 64 are already plain int literals, so the casts only wrap the type code, the trailing zero, and the class size, alignment and second size value. The result is noisy, and the same pattern repeats across the sibling schemas that change with this one.

Those casts do nothing at runtime. C# converts an int constant implicitly to ushort or byte when the value fits, and every value here fits: 48, 56 and 16691 are well within ushort, 0 trivially so, and 8 within byte. The compiled attribute blob should therefore hold the same values, which is what matters, because the doc comments on these types stress that the layout metadata must not change. The field order, FieldIndexAttribute values, hashes and offsets all stay as they are; only the spelling of the arguments changes.

I am keeping the (System.Type)null cast. A bare null argument could probably match more than one constructor parameter shape, and I don't want to risk an ambiguity error or a different overload just to shave a few characters; that cast is likely doing real work, unlike the numeric ones. Likewise I leave the offset literals as they are in each file. Some siblings write them as 40u or (uint)40, and where a cast like (uint)40 appears I reduce it to the bare number, while the u suffix stays. I won't add suffixes here where the offsets are already plain.

The edge case I need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has any constructor taking int or long in the same positions, removing the casts could silently bind to a different constructor with different semantics. I still need to look at the attribute definitions to confirm there is a single matching constructor, or that the implicit-constant conversion still picks the ushort/byte one. The same review applies to every other Ebx file getting this treatment, including the ones not yet touched, so the rule stays uniform: drop casts on numeric constants, keep the one on null.

For tests, the thing to pin down is that metadata read by reflection is byte-for-byte identical before and after. That means checking, for this class, that the class size, alignment and second size come back as 48, 8 and 56, and that each field reports type code 16691, its original offset from 40 to 64, a null type, false, and 0, with the FieldIndexAttribute values unchanged. A round-trip read of an existing data file for one of these types would confirm nothing in the layout shifted.